Converting a local-kind DateTime to a LabVIEW timestamp gives the wrong value. The local wall-clock time is treated as if it were UTC, so the same moment yields different timestamps depending on its Kind. Local times should be converted correctly, and a test should guard this.

Right now DateTimeToLabVIEWTimestamp just subtracts LabVIEWEpoch from the input and takes TotalSeconds. DateTime subtraction ignores Kind, so a Local value is read as though it were UTC, and the result is off by the machine's UTC offset. My fix is to convert Local values with ToUniversalTime before subtracting, and to pass UTC and Unspecified values through unchanged. I could convert every value, but ToUniversalTime treats Unspecified as local, and that would change results for callers who pass unspecified times today. I also correct the comment, which currently describes the bug as if it were the intended behavior.

For the test, I want the local case to run in a zone that is clearly not UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, and I restore both in a finally block so other tests are not affected. The test checks that a local DateTime representing the same instant gives the existing labview value. Whether TZ is honoured on every platform still needs a look.